The log writer breaks in a few edge cases. An empty level file throws instead of leaving logging off. A short or missing first line in an existing log throws instead of resetting the file. When another process holds the log lock for more than 10 seconds, the dropped line then ends in an exception, because the writer releases a lock it never got. All three should fail quietly, and the tests should cover them along with stricter IP address checks.

The level file reader reads only the first line and checks `strText.Length` against `LogStartDatFormat.Length`. For an empty file `ReadLine` returns null, so that check throws. In `opeOutputLog_File` the first line of the log is cut to `LogTimeFormat.Length` with `Remove`, which throws on null or on a line shorter than that. Also, when `WaitOne(10000, false)` fails, the finally block still calls `ReleaseMutex` on a mutex this thread does not own, and that throws. The code's own comment already admits this. I considered putting the release inside the if-branch. That would skip it when the body throws after acquiring, so a `bLocked` flag checked in finally is cleaner. I also close the mutex each time, since a new one is created per call. For the short first line, I keep it whole and let the existing date parse reset the file, so no new reset path is needed.

The tests should pin each case down. An empty level file must produce no log file. For the lock case, a helper thread takes a `Mutex` named "TestsLog" and signals with one event, then holds the lock until a second event is set. While it waits, `OutputLog("locked")` must return without throwing, and afterwards the log must still have three lines. This costs the full 10 s wait, which is acceptable. I am also adding cases to the IP check for an empty octet and a trailing dot. The check probably handles them already, but that still needs a look.